Clicking the row indicator of a rules grid can fail when the hit test reports no column for that click. The handler then dereferences a missing column instead of toggling the rule. Such clicks should toggle the rule, just as a hit on a column of visible index 0 already does.

The preview mouse handler asks the TableView for hit info and toggles the rule only when HitTest is RowIndicator and hitInfo.Column.ActualVisibleIndex is 0. On the row indicator the hit info can probably carry no column, and then reading ActualVisibleIndex throws. So the click never reaches the code that sets ViewProfile.SelectedRule. I'll treat a null Column as a valid row-indicator hit and keep the index-0 check for when a column is present. I won't drop the column test entirely, because that would widen the condition beyond what the comment describes.

The rest of the handler stays as it is. The row is still fetched through GetRow(hitInfo.RowHandle), the existing null check on SelectedRule still guards a bad handle, and the event is still never marked handled, so selection works. A test should click the indicator with no column and with a column of index 0 and see the rule toggle, and should see no toggle when the column's index is not 0. I'll update the comment to match.